When a board reaches a state with no possible moves, the "no more moves" shuffle menu appears. If the player then opens the pause menu and restarts the level, the shuffle menu stays on screen over the new board, even though the new board may have moves. The restart should leave the game in a consistent state. The shuffle prompt should go away, the "no more moves" status should reflect the fresh board, and the board should stay playable afterwards, including hints. A regression test should cover restarting from a no-moves board.

The restart path in BoardView resets the char meter and the model, hands the new model to the accessor, resets the timer, and builds a fresh PostMatchView. It never touches the shuffle menu. It also leaves _noMoreMoves alone, and that flag was set when the old board ran out of moves. After a restart the board view therefore still believes there are no moves, and the shuffle menu is still visible. That explains the stale overlay. It probably also explains why hints or input are blocked on the new board.

In the restart block, right after the new model is handed to _modelAcc, I will recompute _noMoreMoves from _model.HasPossibleMoves() and tell _shuffleMenu to TurnInvisible. I prefer recomputing the flag over simply clearing it. A reset board could in principle also have no moves. Clearing it blindly would hide that fact, while recomputing keeps the flag honest. If the new board really has no moves, I expect the normal detection path to show the menu again. I still need to check that it re-triggers when the flag is already true. Hiding the menu unconditionally on restart is right either way, because a lingering menu belongs to the previous board's state.

For the test, the existing ShuffleDealsBoardWithMoves builds a Starters board from the (i + 2j) % 7 pattern. It asserts the board has no moves, wires up a BoardView with theme, meters and menus, and waits 7 frames for the countdown. The new test needs the same setup, but with a pause menu it holds on to. I will pull the setup into two private helpers. NoMovesBoard builds and checks the board. NoMovesBoardView builds the view and waits out the countdown. The existing test then shrinks to a couple of lines.

The new test, RestartWithNoMovesLeftHidesShuffleMenu, sets the pause menu's HintButton to a HintButtonView on the board view and pauses with AlternateUserPause. After one frame it clicks the restart button at (640, 360) and waits 7 frames. It then asserts that no draw call in the frame mentions "shuffle". That pins down the visible bug.

To pin down the flag as well, the test clicks the hint button at (412, 112). It then expects exactly one green translucent highlight texture, "texture color(0,1,0,0.4)", on screen. A hint can only show if the board view considers the fresh board playable, so this checks that _noMoreMoves was recomputed and not left stale. It also relies on the reset model having at least one move, which I expect from the normal random deal.